The generated form classes (Group and Endless subclasses) no longer compile against the current LandaRio.Delf.Base library. References to Type are ambiguous, and the name-taking constructor's chained call with a bare null no longer resolves. They need to build again with unchanged runtime behaviour.

Each of these classes imports both System and LandaRio.Delf.Base. So once the library exposes its own Type, every unqualified Type in the class body can mean either that or System.Type. A few classes also use EventHandler, which has the same clash with System.EventHandler. I'll add a using alias that pins Type, and EventHandler where needed, to LandaRio.Delf.Base. That beats qualifying every use site or dropping the System import, which other code in the files probably relies on.

The convenience constructor taking a single string name chains to this(formRoot, parent, null, nodeNo). A bare null there probably now fits more than one four-argument overload, so the call is ambiguous. Casting to (string[])null picks the name-array overload explicitly. The body then sets this.name from the single name, so behaviour stays the same. This needs applying across every generated class with this pattern, and a full build of the forms is the real test.